When the installed-applications scan looks for Geometry Manager Pro, Geometry Manager Pro 2 and Video Wall Manager, a product whose install folder cannot be resolved can still get a bogus executable path. That path may be just the bare exe name or a folder left over from a different product. Paths should only be recorded when the component's install folder was actually found, so that launching the tool does not fail or start the wrong program.

Inside the loop over installed applications, installComponentPath is declared outside the per-application block and is never reset between iterations. For each matched product, the code checks that _installed…Path is still empty and that the required version is <= retVersion. If both hold, it concatenates installComponentPath with the exe name. If the component lookup fails for the current entry, the variable still holds whatever an earlier application wrote into it, or it is empty. Either way a wrong path gets stored, and because paths are only ever set while empty, that bad value then blocks a later, correct match.

My fix has two parts. I clear installComponentPath at the top of each iteration, next to targetAppliName and targetComponentId. I also require it to be non-empty in all three assignment branches: Pro, Pro 2 (which reuses GeometryGUI.exe) and Video Wall Manager. A later valid entry can then still fill the path. Tests should cover three cases: two products where the first resolves and the second does not, a product that satisfies the version check but has no component path, and a later valid duplicate that still gets picked up.